Entity classes under EntityData.His disagree on what their edit states are called. The clean, just-loaded state and the edited state go by several different names: some classes move to Update, others to Changed or Dirty. The shared state enumeration is being settled on one vocabulary, with UnChanged for the clean state and Modified for the edited one. This ErpPad entity still tests for the old clean-state name, so change tracking stops matching the rest of the code. Editing any property of a clean, loaded entity must mark it Modified, so the save logic picks it up.

Each property setter in this ErpPad entity works the same way. It assigns the backing field: isindividualveto, isqualified, item, score, scoreexplain, scoreunits, standardid, standardindex, stencilid, vetotype and one more above them. Then, if _isInitalize is false and EditState equals EntityState.Original, it sets EditState to EntityState.Modified. So an entity filled during initialization stays untouched, and any state other than the clean one is left as it is.

Across the sibling classes, the enumeration is moving to UnChanged as the clean state and Modified as the single edited state. The MedicalMaterialFull classes currently go to Update or Dirty, the ClinicalPathway class goes to Changed, and all of them test against Original. This class already targets Modified, so only the source-state comparison has to move, from Original to UnChanged, in every setter. If even one setter kept comparing against a name that no longer means "clean", it would either fail to compile or never fire. That property would then be edited silently, without the entity being flagged. Each occurrence needs the same replacement.

The eleven identical guard blocks invite pulling the check into a helper on the base entity. There is also the option of keeping Original as an alias in the enum. I am doing neither. The sibling files get the same substitution, with the target state also renamed to Modified where they used Update, Changed or Dirty. A helper would change the shape of every generated-style setter in the project at once, which is a much larger change. An alias would keep two names for one state, and that is the confusion this work removes. The mechanical substitution keeps behaviour identical apart from the name.

The edge cases follow from the guard. While _isInitalize is set, nothing changes, so loading does not dirty the entity. An entity already Modified stays Modified. Any other state, probably including a newly added one, is also left alone, because the condition only matches the clean state. The vetotype setter stores a code rather than a number, but it follows the same rule. I also still need to check the other places in the project that read or write the clean state. That means load routines that reset EditState after filling, save code that filters entities by state, and the remaining entity files in this set. Any of them still using the old name would break the round trip.

A test should load an entity so that it ends in UnChanged, then set one property such as score and assert that EditState is Modified. It should repeat this for each property, so a missed setter shows up. It should also confirm that setting properties while initializing leaves the state unchanged. Finally, it should check that an entity in a non-clean state keeps that state after a property is set.